Remote method calls are dropped unless the sender names the object's exact concrete type. Callers that target a base class or an interface the object implements get no execution and no result. Dispatch should also accept those names, so senders can address objects by abstraction.

Right now the handler reads the type name from receivedParams[0] and compares it with ObjectWithMethod.GetType().ToString() by plain string equality. If they differ, the handler returns silently. So a request naming a parent class or an implemented interface is ignored, even though the object clearly is one. I also want the object to match when the name is any ancestor or interface. I'll put that in a small static helper. It walks the BaseType chain from the concrete type up to null, comparing ToString() at each step, and then checks GetInterfaces().

I'm keeping ToString() for the comparison, not switching to FullName or Type.IsAssignableFrom with a resolved Type. That keeps the wire format callers already send, and it avoids resolving types from strings across assemblies. The exact-type case must still match, because the walk starts at t itself. Matching System.Object by name now also succeeds, which is probably acceptable. Tests should cover exact type, base class, interface, and an unrelated name still being rejected.